A player who binds their guest account to Facebook and then signs in with Facebook on a new device does not get back to that account. Signing in with Facebook on a fresh device should reach the bound account, with the same user id and gems, so progress is not lost.

Binding through NetworkCenter.BindAccount with the Facebook user id works on the device that did it, and the bind gems arrive. But a new device has a different GameGlobal.Guid and no locally kept bound ids, so a Facebook login there probably sends only the new guid and the server treats it as a fresh guest. The login path has to carry the Facebook id from FB when the Facebook flag is set, not rely on ids saved on disk, and the server side probably has to look the player up by that id before falling back to the guid. I still need to check exactly how NetworkCenter.Login and the fake Server resolve the account.

The test copies what a new device does. It binds on one device, deletes the Device directory, gives the guid a fresh value, then logs in with the Facebook flag and loads game data. It checks that UserInformation.userID matches the original record and that the diamonds equal 20 plus Server.BindGems. That shows the bound account was reached and that the bind reward was not given twice.